Each test class carries its own private copy of the reflection helper that raises a control's protected event (OnClick, OnMouseMove, OnScroll, OnPreviewKeyDown). Jobs3Tests has `Lanzar`, Jobs1Tests has `Dispara` plus a `Tecla` bound to the main form, and Jobs2Tests repeats the same lookup inline. The copies already differ in how they find the method, so a fix made in one does not reach the others. I want one helper that every test class shares for raising a control's event as the user's mouse or keyboard would, so the suites behave the same way.

Jobs3Tests defines a private `Lanzar(c, evento, e)`. It looks up the named method on `c.GetType()` using the class's `Oculto` flags and invokes it with the event args. The tests call it to move and release the mouse over `PictureBox1`, to click `colores` and `Label25`, and to scroll `presicionvelocidad`. The other classes do the same job separately. Jobs1Tests has its own `Dispara`, which looks the method up on `GetType(Control)`, and a `Tecla` that only accepts an `obvobex` and always targets its `PictureBox1`. Jobs2Tests builds the same reflection call inside `Raton` and also has its own `Tecla`.

The cause is simply that these helpers grew inside each class, so there are three versions of one idea. The lookups are not even alike. Jobs1 and Jobs2 search on `Control`, while Jobs3 searches on the control's runtime type. Because the module that opens the main window is already shared by every test class, that module is the natural home for a single `Dispara` and `Tecla`.

The main decision is which lookup the shared version uses, and I choose `c.GetType()`, as `Lanzar` does. Jobs3 raises `OnScroll` on `presicionvelocidad`. Going by the name and the `.Value` it sets, that is probably a TrackBar, and in that case `OnScroll` is declared on the TrackBar class rather than on `Control`. Searching on `GetType(Control)` would then return Nothing and the invoke would fail. Searching on the runtime type still finds the inherited `OnClick`, `OnMouseMove` and `OnPreviewKeyDown`, so the Jobs1 and Jobs2 call sites keep working. The search must stay NonPublic plus Instance, because these methods are protected.

One edge case is a control whose type has overloads of the same method name, where `GetMethod` by name alone would be ambiguous. The names used in Jobs3 today are the ones `Lanzar` already handled on the runtime type, so I do not expect a problem. If one appears, the helper would need to pass the parameter types. `Tecla` also becomes general: it takes any control instead of the whole form, so the Jobs1 call sites change from passing `f` to passing `f.PictureBox1`.

In Jobs3Tests I delete `Lanzar` and call `Dispara` in its place. `Oculto` stays, because the `FileDialog` `OnFileOk` invocation still uses it. In Jobs1Tests I drop the private `Dispara` and `Tecla` along with the `System.Reflection` import, since no remaining code there needs it, and `Apunta` keeps calling `Dispara`, now the shared one. In Jobs2Tests, `Raton` calls the shared `Dispara` with `"On" & evento`, and its private `Tecla` goes away. The shared module needs the `System.Reflection` import. Whether Jobs2Tests still needs that import after its lookup goes is worth a check.

No new test is needed, because the existing tests already exercise every path. They click `colores` and check `colores_cambiados` and the legend pixel. They scroll `presicionvelocidad` and expect `f.vel` to be 4. They click `Label25` and expect the exact wavelength message. They use the key presses in Jobs1 to place speakers and microphones. If those pass unchanged, the shared helper reaches both the members declared on `Control` and the subclass-only `OnScroll`.